The subtitle translation runner still refers to the DeepL provider by its old "free" identifier, so DeepL no longer gets its document-translation route now that providers have been consolidated. The runner's log sink can only be set at construction, which blocks callers that attach logging later. Progress reports also lack a ready-made ratio for progress bars, so every UI has to compute one itself and handle the cases where the work is not yet sized.

Both RunAsync and the cached path branch on request.Provider == TranslationProviderId.DeepLFree to send cues through _documentTranslator. The provider enum now has a single DeepL member, so both checks have to compare against DeepL, or DeepL requests would fall through to the generic route. The cached path keeps its logic: cached answers are taken first, and consecutive misses form runs. Log is an init-only Action<string>. I am making it settable so a runner that already exists can have its log sink attached or swapped afterwards. Callers that use an object initializer keep working.

For progress, Done is nullable and Total may be zero. Rather than have each progress bar repeat the division and its guards, I'm putting a computed property on TranslationProgress. It returns Done/Total when Done has a value and Total > 0, and 0 otherwise. It does not clamp, so Done greater than Total would give a ratio above 1. Tests should pin down that Done null gives 0, Total 0 gives 0, and 5 of 10 gives 0.5. They should also confirm that a DeepL request reaches the document translator in both paths.